When an add-row call in the dataset wrappers fails, an undo record is still pushed onto the current undo buffer. Undoing it later then tries to delete a row that was never added. Failed adds should leave the undo history untouched, so that undo reverses only real changes.

The GC wrapper calls GeneratedDataset.GCForm.AddRow, which fills GCID through ref and returns a bool. It then always adds an UndoAction of type AddRow for tblGC to UndoBufferStack.Stack.CurrentBuffer, even when Result is false. Undo reads only parameter 0, the GCID, to delete the row. After a failed add, that ID points at nothing, or possibly at a different row, so undo either deletes nothing or probably deletes the wrong row.

The fix is to record the undo item only when Result is true and to keep returning Result unchanged. I'd rather use this guard than have the undo path check whether the row exists, because a record should never exist for an add that didn't happen. The same pattern repeats across the other wrappers, such as Classifiers, DM, SPUGroup, EcoBoundary, Climate and the lookup tables, and they all get the same guard. A test should pin down that a failing AddRow leaves the buffer's item count unchanged, and that a successful one adds exactly one item.